The result screen in the menu has rendering problems under Mono: the section page covers the report and the score is hidden. The panel's event for the retry, answer and video-answer buttons is also being renamed. The menu must keep reacting to those buttons, because they are how users reach retries and answers.

Right now MenuForm wires MainTestResultDetailPanel_QuestionButtonClickd to the detail panel through a Handles clause on QuestionButtonClicked. That handler lazily builds the _clickTypeTabs map on the first click. The detail panel's public event is being renamed to QuestionButtonClickd, the same spelling as this handler's name; the reason for that spelling is unclear. The panel's internal forwarding still listens to ResultReportPanel.QuestionButtonClicked, and only the event it raises changes. A Handles clause naming an event that no longer exists will not compile, so the clause has to point at the new name. I keep the declarative Handles wiring rather than switching to AddHandler, since nothing else about the subscription changes.

The menu test walks through retry and study from the result panel. It should confirm that a retry click still reaches this handler and starts the retry test. Because the section page now stays hidden until its tab is chosen, the test has to click SectionTabLabel before it looks for the study button.